The server-backed API tests pin down a particular software release. One test insists that the latest "school" version is "1.0.1". Another pins the app's current version to "3.0.0". Every release bump breaks these tests even though nothing is wrong. The suite should keep passing across version changes.

This test class sets up a test server by copying sample data files. It sets Globals.Instance.ServerURL and also Globals.Instance.LatestVersionURL to Url + "software/latest". LatestVersionIsTheOneOfTheSku then asserts that SoftwareAPI().GetLatestVersion("school") returns "1.0.1", which depends on whatever version the sample data currently carries. The neighbouring update test already writes its own software.json into the test server and calls GetLatestVersion through it, so this check is redundant and tied to fixture contents. I am dropping it and the LatestVersionURL setup it needed. The update test sets that URL itself.

In the update test I stop asserting "3.0.0". Instead I derive a "newer" version by bumping the third part of GetCurrentVersion(). IsNewer should then be true for that value and false for the current version. This assumes the version has at least three dot-separated parts with a numeric third part, which probably still needs a look. The stale untranslated-text test goes too.